Some source comments still carry internal bug-tracker references. One is a bug number at the top of the JsonConvert daylight-saving workaround note in the Web API formatter setup, and another file carries one too. These IDs mean nothing to people reading the code outside the tracker and should be dropped. The explanations themselves need to stay.

The Web API configuration removes the XML and form-url-encoded formatters. Just after that, a comment explains a workaround for JsonConvert shifting deserialized dates around Daylight Savings Time. It gives a sample JSON payload with startdate and enddate values and a Stack Overflow reference. The first line of that comment opens with a bug number. That number only means something inside the tracker, so readers outside it get nothing from it. The explanation underneath is what is useful, and it stands on its own.

I'm removing only the "BUG: 122541" prefix and keeping the rest of the wording, the example payload and the link. Cutting the whole comment would hide why the workaround exists. Rewording it isn't needed for this cleanup. The DTO test-data file has the same pattern with an EN-prefixed ID above MarkingColumnsByYearResponseList, so I'm stripping that ID too. Nothing executable changes, so there is no behaviour for a test to cover. A build is enough, and a quick search for leftover tracker IDs in other comments is probably worth doing.